Menu rows (build, store, inbox, tools, town, sheep picker) append their button action to the text players see, such as "(Collect 0)" or "(Buy 60)". Tests also find rows by display names like "10Crystals", which break whenever wording changes. Rows should be named after their action (for example "Buy0" or "Mail0") and show only readable text, such as "10 Crystals - 0.99" or "From friend: Red Packet". The server tests should be updated to match. The crystal test should cover only the not-enough-crystals path to the store, and the gift test should stop forcing quest state.

Today the first server test does two things. It drags a sheep to the barn and hurries Daisy's job, expecting "Spent 1 crystals" and a balance of 9. Then it opens the coin store, fails to buy pack 2, follows the dialog and checks that a "10Crystals" row exists and "500Coins" does not. Those lookups depend on rows being named after item names with spaces stripped, and that naming is going away. Once store rows are named by index, the right check reads the text of "Buy0" and expects "10 Crystals - 0.99". That confirms the crystal store opened and shows readable text with no action suffix.

I am narrowing the test to the store-refusal path and renaming it to say so. The hurry step also touches JobItemCell, whose hurry handling is changing, and I would rather not tie the store check to the barn drag. Without the hurry, the balance stays at the starting 10 and cash stays at 250 after the refusal. The assertions must show that nothing was taken or paid, that the message text matches exactly, and that MessageYes closes the message view. Whether crystal spending on hurry still has coverage somewhere else needs a look.

In the gift test, InboxMenu no longer adds " (Collect i)", so "Mail0" should read "From friend: Red Packet". The test also loaded quest 4 only to assert that collecting advanced it to 5. QuestTests already walks that path with real play, so I am dropping the forced QuestManager.Load and the quest-ID assertion. The remaining checks stay as they are: two items of type 107, empty server mail, no Mail0 row, and the gift alert hidden.